The skin manager exposes two differently named ways to load a texture, `Load` and `LoadSkinned`, and callers use them inconsistently. In the multiplayer match list item, the lock icon and avatar frames go through one name while the play-mode icon goes through the other. Other screens have the same mix. Readers can't tell from a call site whether the two behave differently. We want one clearly named texture-loading entry point used everywhere, so skin lookups read the same across the codebase. Nothing visible should change: every icon and frame should look exactly as it does today.

In the match list item constructor, `SkinManager.Load` supplies the textures for three sprites: `lockSprite`, `hostFrame` and each slot `frame`. Later, the switch on `Match.playMode` sets `modeSprite.Texture` through `SkinManager.LoadSkinned` for Osu, CatchTheBeat, Taiko and OsuMania. So one small class reaches the same subsystem through two names. Other screens add more variation: the mod select screens call `Load` with extra arguments, such as the flags and a `SkinSource`, and `CommentOverlay` calls it with only a name.

The underlying problem is the naming, not behaviour I intend to change. The skin manager's texture-loading entry point is being consolidated under the single name `LoadTexture`, and every caller has to follow. That includes the multi-argument calls in the mod select screens, which keep their argument lists unchanged. Those same screens also move from `hudContainer.Add` to `hudContainer.AddSprite`, but this file's `Sprites.Add` calls stay as they are. For this file, the work is mechanical. Every `Load` and `LoadSkinned` call becomes `LoadTexture`, and the `StringPool` arguments stay exactly as they are. I won't touch those encoded names.

One alternative is to keep `Load` and `LoadSkinned` as thin wrappers so existing call sites compile untouched. I'd rather not. Leaving both names in place keeps the same ambiguity the task is about removing, and new code would keep picking whichever name it saw last. The risk in converting directly is that `LoadSkinned` may resolve skin sources differently from plain `Load`. If it does, mapping both to the single-argument `LoadTexture` could change where the mode icons come from. I still need to check that the one-argument form defaults to the same lookup `LoadSkinned` used. If it doesn't, the mode-icon calls need the explicit arguments that reproduce the old behaviour. The same check applies to the bare `Load` calls for the lock and frame sprites.

A few details need care. `modeSprite` is constructed with an explicit `(SkinTexture)null`. That cast probably exists to pick a constructor overload, and it stays as is, since the texture is assigned later in the switch. The switch has no default branch, so any play mode outside those four leaves `modeSprite.Texture` unchanged, and I'm not altering that. Beyond this file, every remaining caller of the old names has to be converted, including the files not yet reviewed. Otherwise the build breaks once the old names go away, or it silently keeps two paths if they linger.

A test should pin down that a match list item still gets non-null textures for the lock sprite, the host frame and each slot frame. It should also show that, for each of the four handled play modes, `modeSprite.Texture` resolves to the same skin element as before. A matching check on one of the mod select screens should confirm that the mod icons and rank sprites still appear in the HUD container after the rename to `AddSprite`.